Loading header definitions from JSON files can fail or throw when several threads ask for the same file at once. The shared cache of parsed definitions is probably a plain dictionary that gets checked and filled concurrently. Lookups should work reliably under concurrent use without duplicate-key errors.

Right now the loader checks CacheContainer with TryGetValue, and on a miss it reads the file with Utils.LoadDataFile, deserializes a HeaderDefine, and calls CacheContainer.Add. Nothing guards the shared container. If it is an ordinary Dictionary, and I still need to confirm that, two threads that miss on the same JsonFile both parse the file and the second Add throws on a duplicate key. Unsynchronized reads during a write can also corrupt the dictionary's internal state.

I will lock on CacheContainer around the lookup and, separately, around the store. I want the file read and JSON parse to stay outside the lock so one slow load doesn't block every other lookup. That leaves a small race where two threads may parse the same file. To make that harmless, the store becomes an indexer assignment, so the last writer wins instead of throwing. The empty-text path still returns null without caching. A test should call the loader on one file from many threads and check that nothing throws and every caller gets a non-null definition. Other code that touches CacheContainer without taking the lock probably needs the same treatment.